The debug menu needs to show the time-box state: which box will be claimed next, what state it is in, when it started opening, and the current server-based time. Today TimeBoxes does not expose this, so testers cannot follow a box's progress from the debug menu.

TimeBoxes already exposes BoxInfos and GetBoxInfo(index). Each box info carries a State, a StartDate and a TimeRemaining. What is missing is a read-only view the debug menu can bind to. I'll define the "active" box as the one with the least TimeRemaining, since that is the box claimed next. ActiveDayID then returns its index in BoxInfos, or null when there are no boxes. ActiveDayState and StartOpenDate derive from that index. A StartDate of DateTime.MinValue means the box has not started opening, so I map it to null rather than show year one. Now simply forwards ConfigAndDateLoader.Instance.NTPBasedDate, so the menu uses the same clock as the game logic and not local device time.

Edge cases: an empty list gives null for all three properties. Ties on TimeRemaining resolve to the first box in the list, which depends on the stable OrderBy. A test should cover the empty case, pick the box with the minimum remaining time, and return null for an unstarted StartDate. The debug menu code that reads these properties still needs a look.